The local variable names in the Coefficients method are misleading. One name suggests a complex conjugate, one suggests a factor of 2i·gamma, one suggests 2·delta·k²·n², and two are called n1 and n2 though neither is a count. None of these match what the variables actually hold, which makes the tridiagonal coefficient setup hard to check against the math. The variables should be renamed to describe what they contain. Behaviour must stay exactly the same.

In Coefficients, conj_kV holds the column of kV at index Q, taken with MM.ColumnOf. No conjugation happens anywhere, so it is really the zero-order KV term, as the comment on b already says. ii2Gam is assigned CM.i * gamma, with no factor of two. two_delta_k_2n2 is delta_r_k_2 times Ref_Index squared, again with no two. n1 is 1 − j², and n2 is 1/(2n). So every name promises something the expression does not compute. Someone checking b[n, j1] against the discretised equation would hunt for a missing factor of two or a missing conjugate that was never meant to be there.

I am only renaming: kV_0, i_gamma, delta_r_k_2_n0_2, one_minus_j2 and inv_2n. Each name spells out its value. I keep every expression, the loop bounds (n from 1 to below RadialVectorLen, j from −Q to Q) and the writes to a, c and b as they are. Moving i_gamma out of the inner loop, or swapping Math.Pow for plain multiplication, would be reasonable, but either one changes the code beyond naming. I leave those for separate work so this stays a pure rename. All the names are local to this method, so nothing else needs to change. A test should fix a, c and b for a small kV, gamma and delta_r_k_2 and confirm they come out bit-identical before and after.